The custom colour slot in the colour picker is indexed through explicit integer casts of m_customColorIndex. These casts add clutter and hide the index's real type. The reads and writes of that slot should be plain and readable, and picking or cancelling a custom colour should behave exactly as it does today.

When the user opens the custom colour dialog, the code seeds the dialog's Color from m_colorsArray at m_customColorIndex. On OK it writes dlg.Color back to the same slot, wrapping the index in (int) casts each time. If I cancel, the slot keeps its previous value, which is Color.Empty until a custom colour has been chosen. The casts suggest m_customColorIndex was once a non-integer type, probably an enum or another numeric type. That declaration sits outside these lines, and I am probably changing it to int alongside this, so the casts become redundant.

I drop the casts instead of keeping them for safety. A redundant cast hides mismatches if the field's type changes again, and a plain index fails to compile instead. The declaration and any other places that cast or compare m_customColorIndex still need a look so they stay consistent. A test should pin that OK stores the chosen colour in the custom slot and cancel leaves it unchanged.